The master-pieces test in ExtraJobTests reaches the folder's templates by calling process.OpenCategory() directly, so it never exercises the path a user actually takes. It should get there through the UI instead: tap the folder again, wait for its window to appear, then press that window's button leading to the templates. Only then does the test prove the flow a user relies on.

Today the test runs the whole flow through taps except the category step. It opens the link from view2 by tapping ButtonOpenLink, then breaks the pattern and invokes process.OpenCategory() as a method. Nothing checks that a button in the UICalbenixWindowsProcessMasterPieces window leads to the category, or that the window is visible when it is pressed. I want the step to go through the UI. I tap pieces.gridOptions[0] again, wait with Run.Until until process.canvasGroup.alpha reaches 1f so the window has faded in, then find ButtonOpenCategory under the canvas group's transform and tap it. The rest stays as it is: pick the first SINGLE_DRAW template in contentFolder, run the host, and assert the painted texture name.

The button has to be wired to OpenCategory. The repository names no button for it, so I add an entry to the Scenes button-to-handler table mapping the ButtonOpenCategory path on UICalbenixWindowsProcessMasterPieces to OpenCategory, with a comment saying so. Without that entry the tap probably finds nothing or does nothing. The wait matters because tapping before alpha reaches 1 could hit a window that is still fading in.